When a received HTML mail is opened in the reader window, its body is handed to the embedded browser exactly as it arrived, so any scripts, embedded objects, frames, event-handler attributes or script-style links inside the message are live while the mail is viewed. Mail should be displayed with that active content taken out, while the visible text of the message stays exactly as the sender wrote it.

Right now the display routine sets `br.DocumentText` straight from `m_MailMessage.GetBody("text/html")`. The browser control then renders and runs whatever markup the message carries. Scripting could probably be switched off on the control itself, but that would also change behaviour for everything else the control does. It is simpler to clean the HTML string once, right before the assignment, with a small static helper that uses `Regex`. That needs the `System.Text.RegularExpressions` using. The project doesn't appear to pull in an HTML parser, and I don't want a new dependency for this.

The cleanup runs in stages. First, whole `script`, `object`, `applet` and `iframe` elements are removed along with their contents. Next, any leftover opening or closing tags of those kinds are dropped, together with `embed`, `frame` and `frameset`. Last, `on…=` handler attributes are stripped, `javascript:`/`vbscript:` prefixes are removed, and CSS `expression(` is neutralised. That last stage applies only inside tags and `style` blocks, so body text that merely mentions those words is left alone. A null or empty body is returned unchanged. An unterminated script tag loses only its opening tag, so whatever follows shows as text. Tests should cover removal of a script block, an onclick attribute, and a style expression, and check that plain text containing "javascript:" survives and that null passes through.